The three settings that TweakSource offers for this tweak are meant to be one choice, where only one can be on. Today each is stored on its own, so turning one on leaves another, such as the default-on one, still on. Turning one on should turn the others off.

Right now m_List in TweakSource is a plain array of three BooleanSetting objects. The second one, keyed "18", defaults to True. Each setting's Value setter only writes its own key through FlagStore, so nothing ties the three together. Clicking option "19" stores True for it, but "18" stays on, and the UI probably shows two bold options. The fix belongs in BooleanSetting, not the UI. I'll give each setting a reference to its sibling group through a shared factory that wraps the array. When Value is set to True, the setter writes False for every other key in the group. Setting a value to False does nothing to the others, and settings outside a group behave exactly as before.

The factory returns IBooleanTweaker(), so m_List keeps its type and Tweakers doesn't change. The tweaks test should click option 0, then check that "18" reads False even though it defaults to True, and that option 1 is no longer bold.